Issue 30: colours picked in a ride's colour view do not last. On a coaster, picking colours for the track spine, rail, supports and station updates the swatches in the view. But the track and its supports do not take on those colours, and they are gone after the game restarts. A flat ride such as the merry-go-round gets nothing from a picked colour card. Players expect a picked colour to show on the ride at once and to come back on the next start. The card lists in these views should also show no blank card.

Today the colour view's pick handler sets the selected swatch's colour. For a coaster, it writes that colour into one of the four nullable colours on the CoasterBrick: TrackSpineColor, TrackRailColor, SupportColor or StationColor. Nothing passes those values on to the coaster's renderers. CoasterSaveData has no field for them, and the brick's load path never sets them. So the colours live only in memory and never reach the mesh. For a ride without a CoasterBrick, the handler does nothing beyond the swatch.

For the coaster, I want the brick itself to apply its colours. It should go through the entity's ParkEntityComponent and its SetCustomColorToPart, which already knows how to drive a material's colour zones. The track's material has three zones: Main for the spine, Secondary for the rail, Detail for the supports. The supports share that material, so in the test the support mesh's _ChannelR, _ChannelG and _ChannelB should read spine, rail, supports. The station gets its own Main zone. The view calls this apply step after every pick, and the load path calls it again. I prefer that to having the view poke materials directly, because both paths then share one routine.

For saving, I add four Color fields to CoasterSaveData. A nullable colour does not serialise cleanly, so "no colour picked" is stored as default (clear) with GetValueOrDefault. On load it becomes null again when alpha is zero. The edge case is a deliberately transparent colour, but no colour card is transparent, so treating alpha zero as unset is fine. Parts with no saved colour must be left alone rather than painted black or clear, so the apply step only touches parts whose colour HasValue. For non-coaster rides I set the component's Main custom colour and colour id and clear its default flag, since the park's save writes the id. After either case the view dispatches ParkEditorEvent.ParkChanged so a save happens. For a coaster, parkEntiyChanged is set so the entity's own save data is rewritten. I still need to check that the coaster's load runs late enough for ApplyColors to find the SplineComputer and StationVisuals.

The tests need the same card-tapping helper in two test classes. Pick moves from the coaster test file into the shared base class as a protected method, and the private copy here goes away.

In the coaster colour test, I assert that after the picks the support mesh's material channels hold red, blue, red. Then I call NewProcess and StartToPark and wait for the park to settle. I find the loaded track by its SplineComputer and check two things: the brick's four colours come back as red, blue, red, blue, and the support material again carries them. That pins both the save round trip and the reapplication on load. The merry-go-round test picks Color_Red, restarts, and checks that the ride's Main custom colour id and colour are red.

The old assertion counted listContent's children against ColorDatabase.Count. That count would also include a blank entry with no entity. I change it to count ParkEntityDataButtons in ChangeColorView. In the special insert selection view I assert that every button has an entity, so neither list shows a blank card. Both tests end by checking that Engine.Exceptions is empty, after the view closes and again after the restart.